When the view model restores the last-used serial port, the local variable holding the matched port option is called `previousSelectedProfile`. That name suggests a profile rather than a port, which misleads anyone reading the code. The variable should be named for what it holds, and behavior should stay the same.

The constructor loads the selectable ports from `SerialPortHelper.GetSelectableSerialPorts()`. It reads the stored "selected-port" value from the user app data and looks for the option whose `Value` matches. If one matches, it becomes `SelectedPortOption`; if none does, the first available option is used. The logic is correct, but the variable holding the match is called `previousSelectedProfile`. It is a port option, not a profile, and the name sits right next to `previousSelectedPort` (the stored string), which makes the code hard to follow.

I'll rename it to `previousSelectedPortOption` so it matches `SelectedPortOption` and is clearly separate from the raw string. The variable is local, so nothing outside this method refers to it. The fallback, including the null case when no ports are available, stays as it is. The stray double semicolon is harmless and I'll leave it. Behavior doesn't change, so no new test is needed beyond the existing port-restore behavior still passing.